When a MixFiscal document lacks NUM_DOC, COD_MOD, SER or CHV_NFE, the entry note written to mv_nota_entrada should still get empty text in numero, modelo, serie, fatura and chave, and historico should read "Nota fiscal  lancada pelo Monitor Fiscal." rather than failing or carrying null. Today the fallback for a missing field is whatever GetStringOrDefault applies when no default is given, which the call sites do not make visible. The wanted result is that every read of these fields states its own empty fallback, so the stored values stay predictable if the helper's default is revised.

The insert into mv_nota_entrada reads several string fields from the fiscal document through GetStringOrDefault. For numero, modelo, serie, chave, historico and fatura it passes only the key. So the value used for a missing field is whatever the helper's own default parameter supplies, and nothing at the call site says what that is. Elsewhere in the service the helper already takes an explicit fallback, for example CHV_NFE falling back to stored.AccessKey. That tells me the second argument is the intended way to say what a missing field becomes. I want every read in this insert to say it too.

I am choosing to pass "" at each call rather than changing the helper's default. The helper is shared by the validation path, the payload built for the Gestores data object, the duplicate list and the item CFOP loop. Leaning on an implicit default ties all of them to one choice, and some callers may want null or a stored value instead. An explicit empty string keeps the parameters typed as Text non-null, matching what these columns probably received before. It also keeps the historico interpolation producing a readable sentence with an empty number. NormalizeFiscalAccessKey gets "" for a missing key. I should still check how it treats empty input, and whether chave ends up as empty text or something else.

For edge cases, a field that is present but blank or whitespace is returned however the helper already handles it. Only the missing-key case is pinned here. NUM_DOC is read three times in this method, for numero, historico and fatura, and all three need the same fallback or they could disagree. The rest of the insert is not touched. That includes the cfop parameter from primaryItem.EntryCfop, the unchecked (int)supplierId cast, and parcelas, which counts parcels even when financial generation is off.

The same pattern has to be applied everywhere the helper is called without a fallback. That covers the validation code that reads number, model, series, DT_DOC and CNPJ_CPF, the item CFOP lookup, and the anonymous payload with its DUPLICATAS entries. Otherwise one path would follow the explicit rule and another the implicit one. A test should build a fiscal document JSON with NUM_DOC, COD_MOD, SER and CHV_NFE absent and check that the insert parameters numero, modelo, serie and fatura are empty strings, not DBNull. It should also check that historico equals the sentence with an empty number. A second case with all fields present should show the values pass through unchanged.